The API controllers that link an obligation condition to an action plan, a completeness checker, a scheduled task or a monitoring schedule all go through the shared obligation manager. Each one builds a generic link object with a type tag and passes the desktop user id. The link and unlink endpoints are synchronous, and every controller repeats the same link-building boilerplate. I want each kind of link to be added and removed through a repository dedicated to that kind, with async endpoints. The HTTP routes, role requirements and `Ok(true)` responses should stay the same.

Today `ObligationConditionActionPlanApiController.AddLink` builds an `ObligationConditionLink` from `BOL.ClientData.Obligations`. It sets `lConditionID` to the condition, `lObjectID` to the action plan id and `Type` to `ObligationConditionType.ActionPlan`. It then calls `_obligationManager.SaveObligationConditionLink` with `userPrincipality.GetDesktopUserId()`. `RemoveLink` calls `DeleteObligationConditionLink` with the same user id, both ids and the type. Both are synchronous `IActionResult` methods. The completeness-checker, scheduled-task and monitoring-schedule controllers follow the same pattern, each with its own type value.

The problem is the design, not a wrong result. All object kinds share one `lObjectID` column and are told apart only by a type tag. The controllers have to know the tag and build the generic link themselves. The calls are also blocking, while the neighbouring repositories in these controllers are what the rest of the code talks to.

I could add async overloads to `IObligationManager` and keep the type tag. That would leave every controller building `ObligationConditionLink` by hand. Instead I'm giving each kind its own repository in `BOL.Interfaces.Repositories.Data.Obligations`. For the action plan controller that is `IObligationConditionActionPlanRepository`, with `AddAsync(conditionId, actionPlanId, userPrincipality)` and `RemoveAsync(conditionId, actionPlanId)`. The type is then implied by the repository, so the controller cannot pass the wrong tag. I pass the whole principality to `AddAsync` rather than only the desktop user id, so the repository decides how to attribute the change. `RemoveAsync` takes no user. That means removal probably no longer records who made it, and I should check whether an audit trail expected that. If it did, the signature needs the principality too. Both actions become `async Task<IActionResult>` and use `ConfigureAwait(false)`, which matches how other code here awaits. The routes, `RoleAuthorize(Role.DESKTOP_ADMINISTRATOR)` and `Ok(true)` responses stay as they are.

Other things need to change with this. The constructor swaps `IObligationManager` for the new repository, and the `using` moves from the client-data namespace to the repository interfaces namespace. The DI registration must bind the four new repository interfaces to implementations. `IObligationManager` is still imported, so I need to check whether anything else in these controllers uses it. `userPrincipality` is still fetched in `RemoveLink`, though it is now unused there. Existing controller tests that mock `IObligationManager` need rewriting.

Tests should check that `AddLink` calls `AddAsync` exactly once with the route condition id, the body id and the principality from the factory, and returns `Ok(true)`. They should check that `RemoveLink` calls `RemoveAsync` with both ids. A repository-level test should confirm that an add followed by a remove leaves no link. It should also confirm that a link stored for one kind is not removed when another kind with the same numeric id is removed, since keeping those apart was what the type tag used to guarantee.